Several test files keep their own copies of the same reflection helpers: one builds a private nested struct of Game1, one fakes a gamepad button press, and one captures the HUD text. This file also spells out the struct-building reflection inline. Tests should share one copy of each helper so they cannot drift apart.

In this test a wrecked Drone and a Missile are built with Activator.CreateInstance on typeof(Game1).GetNestedType with BindingFlags.NonPublic, written inline twice. Other test classes wrap that same call in their own private static New helpers, and some also carry private Press and Hud helpers with identical bodies. Anyone touching the reflection would have to find every copy. GameDriver already holds the shared Set, Get and Call helpers, so it is the natural home for New, Press and Hud as public statics. Every caller then goes through GameDriver, and the local copies are deleted.

Here the edit is small. Both inline creations become GameDriver.New("Drone") and GameDriver.New("Missile"). The wreck stays marked dead with a 2-unit bounding sphere at the explosion point, and the missile keeps its 50-unit sphere, so the test behaves exactly as before. GameDriver needs usings for the Input and Graphics namespaces and System.Collections.Generic. The existing tests passing unchanged is the check that the move is correct.